The rotation component calls its Z-movement tilt angle `Radius`, which reads like a distance and is easy to mix up with a light's radius elsewhere in the systems. Give it a name that says what it is, the tilt angle in radians, so callers read clearly. Do not change the behaviour.

Today the movement code takes the sign of the direction's X and Z and sets the tilt offset to minus or plus `rotation.Radius` depending on whether Z is negative or positive, and to zero otherwise. The value behind it is π/16 radians, and its doc comment already calls it a tilt angle. So `Radius` is a misleading name, and I'm renaming it to `Tilt` at the property and its backing field. Every reader has to follow the new name, and at this call site the two branches switch to `rotation.Tilt`. Other uses of `Radius` on the rotation component probably exist and still need a search. `light.Radius` is a different member and must stay as it is.

While I'm here, the `(int)` casts on `Math.Sign` do nothing, since it already returns an int, so I'm dropping them. The same goes for cleaning up small noise in neighbouring files, such as `2 * 2f` written as `4f`. None of this changes behaviour. Because of that, a test should show that the offset is still −π/16, 0 or +π/16 for negative, zero and positive Z.